On the client mandate screen, the print options panel is missing the button for printing the cash flow statement ("Flux"). The balance sheet and schedules buttons appear, but row 3 is empty. Users need to reach flux printing from this panel alongside the other reports.

The designer code for tableLayoutPanel3 places underlinedLabel2 at row 0, _BilanOverture at row 1, _ImprimerBilan at row 2 and _ImprimerCedules at row 4. Row 3 gets nothing, and _ImprimerFlux is never added to the panel's Controls. So even if the control is declared and configured elsewhere in InitializeComponent, it has no parent and never shows on screen. The gap at row 3 suggests that is where it belongs. I still need to confirm that _ImprimerFlux is instantiated and sized there, and that its Click handler is wired up.

The simplest fix is to add _ImprimerFlux to tableLayoutPanel3 at column 0, row 3, next to the other Add calls. I prefer this over giving it an absolute location on the form, because the table layout already controls ordering and spacing for its siblings. I should also check that the panel's RowCount and RowStyles provide a row 3 sized like the others, so the button isn't squashed or clipped. To test, open the control and check that the flux button appears between Imprimer Bilan and Imprimer Cédules, is enabled, and triggers flux printing.